The Lucky Star slot-machine window sends and listens on the wrong operation codes. On open it should ask for the continuous-login day count, but it currently uses the slot-machine reward code. Buying extra spins and starting a spin also use codes that do not match those actions. The result is that the window's requests and the server's replies do not line up. The window needs to talk to the server using the codes that actually correspond to each action.

Today `OnOpen` subscribes `SetContinusLoginDayNum` to `S2C.SlotMachineReward` and sends `C2S.SlotMachineReward`, and `OnClose` removes the handler from that same code. The handler name says it expects the continuous-login day count, so it is bound to the wrong reply. The buy action sends `C2S.SlotMachineBuy`, and the spin action sends `C2S.ExchangeRotation`. These look like names carried over from an older opcode table. Other windows are being updated in the same pass: `UIRotatePan` moves to `SlotMachineEnd`, and the invite-code, pay-reward and level-reward windows move to new names too. So this is part of aligning the client with the current `OperationCode` enums, not just a local rename.

I will point open and close at `ContinusLoginDayNum` on both `S2C` and `C2S`. The buy request goes to `BuySlotMachineCount`, and the spin request goes to `SlotMachineStart`. The subscribe and unsubscribe must use the same key, or the handler leaks or never detaches. I keep `btStar.isEnabled` handling as it is. `UIRotatePan` re-enables the button in `RotatePoint` right after sending the `C2S.SlotMachineEnd` request, which suggests the spin flow is start, then end. I should still check that the enum values exist and match the server's numbering, and whether anything else references the old names. A test should check that opening the window sends the login-day-count request and that its reply reaches `SetContinusLoginDayNum`. It should also check that buy and spin send the expected codes.